The scheduler data class doesn't implement the scheduler repository interface. Its signatures have drifted: InsertUpdate takes an untyped argument, and GetSchedulerReport now takes a GUID. Callers can't rely on the interface. Bring the interface and class back in line so the class can implement it.

Right now ISchesulerRepository declares InsertUpdate as taking a typed Scheduler. It declares GetSchedulerReport with five parameters ending in pageSize. SchedulerDL's InsertUpdate takes an untyped Scheduler (Object, late-bound), and its GetSchedulerReport carries an extra GUID As Integer. So SchedulerDL can't declare Implements against the interface. I'll change the interface to match the class rather than retyping the class. The late-bound body of InsertUpdate relies on Object, and changing it could break callers that pass something other than a Scheduler. The alert repository is getting the same treatment, so this keeps the layers consistent. The name ISchesulerRepository is odd, but the doc comment says implementers must use it exactly, so I'll leave it alone.

SchedulerDL then needs Implements on the class and on InsertUpdate, UpdateSchedulerStatus and GetSchedulerReport. UpdateSchedulerStatus has no As clause, which matches the interface note that such members return Object. I still need to check any other implementers of the interface and callers of GetSchedulerReport for the new GUID argument. A compile-level check is enough here: SchedulerDL must build while implementing the interface, and a call through an ISchesulerRepository reference must reach GetSchedulerReport with GUID.